The Display message box sometimes shows the wrong colour code for EllipseColor and RectangleColor. When a colour is not fully opaque, for example Transparent or Color.Empty, the code comes out too short or with the wrong digits. It should always show the correct six-digit RGB hex value.

Display formats each colour with string.Format("{0:x6}", color.ToArgb()), upper-cases the result, and then calls Substring(2) to drop what it assumes are the two alpha digits. That only holds when the hex string is exactly eight characters. For a fully opaque colour the alpha byte is 0xFF, so ToArgb is negative and always prints as eight hex digits, and the output looks right. When alpha is zero, "x6" pads only to six digits, so Color.Empty (value 0) prints as "000000" and Substring(2) leaves "0000". Alpha values from 0x01 to 0x0F give seven digits, which cuts off one real colour digit.

The fix is to pad to eight digits with "x8". Then the string is always alpha followed by RGB, and Substring(2) always removes exactly the alpha byte. I prefer this to masking with & 0xFFFFFF and "x6" because it keeps the rest of the expression unchanged. A test should check that Color.Empty, Color.Transparent, a partly transparent colour with alpha below 0x10, and an opaque colour all produce six uppercase hex digits.